The ATC "lack of infrastructure" chatter in the world audio controller still compares airport maintenance and landing capacity against the old generic StatLevel scale. Since those stats are now reported as their own classification enums, the check should use those, so the warning plays when maintenance or landing capacity is actually insufficient.

When the weather branch doesn't apply, the code plays an "ATC_LackOfInfrastructure" clip if GetCurrent_AirportMaintenance or GetCurrent_AirportLandingCapacity is below GameStatsHelper.StatLevel.n2. These getters now probably return per-stat classification enums, as other callers already do: landing capacity is compared with LandingCapacityClassification elsewhere. So comparing against StatLevel likely won't compile, or else it compares the wrong scale. I'll keep the "below the middle" meaning and compare against MaintenanceClassification.normal and LandingCapacityClassification.even. I'm assuming these are the midpoints, since the new classification enums are ordered worst to best.

I still need to check that "normal" and "even" sit at index 2 in their enums. If they don't, "<" would cut at a different level than n2 did. The weather check comes first and the OR logic stays as it is. A test should show that a landing-capacity shortage triggers the clip and that both stats at their middle value do not.